Opening the laytime calculator from an estimation sheet, without picking a port, crashes with an unhandled exception when the voyage has no port where cargo is both loaded and discharged. The user gets an error instead of an explanation. In that case the user should instead see a clear, localized message saying no suitable port was found, and no laytime window should open.

When `OpenLaytimeCalculator` gets no `portIndex`, it searches `voyageVM.Sheet.PortSection.PortList` for the first port whose `RotationType` is `PortRotationType.LoadingDischarging`. If it finds none, it throws `ArgumentNullException("portIndex")`. That is misleading, since the caller did nothing wrong. It is an ordinary data state of the voyage, and the exception probably ends up as an unhandled crash in the UI. The method already returns a bool, so the honest outcome is to tell the user and return false, the same result as the window not being confirmed with OK. I'll use `this.ShowMessage` with a string from `LanguageManager` keyed by a new `NoPortFound` constant under `Constants.Controls.Estimation.LaytimeCalculatorControl`. That means adding the resource key and its translations, plus the using aliases. I'm taking the `LanguageManager` from the Bunker namespace, and whether that is the right one here still needs a look.

When an explicit `portIndex` is passed, behavior stays the same. Callers that treat false as "nothing changed" should keep working. A test should check that a voyage with no LoadingDischarging port returns false, opens no `LaytimeWindow`, and shows the message. A voyage that has such a port should still use its index.